The per-brain database context class has an unreadable, meaningless name. Every place that opens a brain's database (the factory method, state checks, initialisation, item lookups) has to spell out that name, which makes the data layer hard to read and maintain. It should carry a clear, descriptive name.

Right now the factory method in the Sqlite data namespace returns and constructs a context type whose name is a string of underscores and x's. The same name appears in every using block that opens a brain's database: the populated/empty check, the initialisation after the file is created, and the item lookup by id in this class. Nothing about the name tells a reader that it is the EF context scoped to one brain, so I am renaming the type to BrainContext, which says what it is.

This is a pure rename. The factory's signature stays the same apart from the return type, and its construction arguments and the UseSqlite configuration stay as they are. The class declaration itself, and any other references across the project, probably also need updating; I still need to check those. No behaviour changes, so the main check is that the build succeeds. Existing tests that open a brain context and fetch an item should pass unchanged.